When a level completes and returns to the chapter menu, locked chapter slots still appear as disabled chapter icons. Nothing tells the player that they just earned something. Locked slots should stop showing chapter art. After a finish, the menu should offer a new-achievement badge that leads to sharing, and the badge should then go away for good.

Today, finishing the level lands in sceneSubMenu with currentScore at 120 and lastSceneNumber at 1. The test currently expects "chapter3_1.png at 720,32 48x48 disabled", so locked chapters are drawn with their own art, merely disabled. The menu tests elsewhere now expect locked slots to show a bagpack.png and to leave out the chapter image entirely. This test therefore has to assert that chapter3_1.png does not appear at all, rather than look for the disabled form.

The new behaviour is a newAchievement.png badge on the menu after the level is won. Touching it should make the "Twitter" object active in the hierarchy. After about a second the badge should be gone. Reopening sceneSubMenu must not bring it back, so the shown state has to be remembered, probably in PlayerPrefs, and not held only in the scene. The test should pin down both disappearances: the one right after the touch and the one after a fresh Open. It should take the Screen() snapshot once and reuse it for the three screen asserts before the touch.